The feeder and scheduler jobs build ConfigParameter instances with named arguments: a name, a description, a default value, and sometimes a read-only flag or input type. No existing constructor accepts that call shape, so those call sites don't compile. They need a constructor that fits them and infers the parameter type when none is given.

Today ConfigParameter has a full positional constructor that takes name, description, default value, ParameterType, InputTypes, ExtraConditions and a final argument, and it sets _valueDefault from _value. The jobs want to pass only what matters, such as valueDefault, isReadOnly and actionUri. So I'm adding an overload with optional named parameters that forwards to that constructor rather than duplicating its body. When valueType is null, I infer it from the default: a bool maps to Integer32, a string[] maps to MultipleString, and everything else, DateTime included, maps to String. Bool and DateTime also OR in IsBoolean or IsDateTime on top of the caller's extraConditions. A read-only parameter always gets InputTypes.None, whatever inputType the caller passes. The final argument is passed as null.

One thing is unclear. actionUri is accepted but never forwarded, so I need to check what that trailing null parameter is before deciding whether it belongs there. Tests should cover inference for bool, DateTime, string[] and plain string defaults; an explicit valueType taking precedence over inference; the read-only override of inputType; and extra conditions being merged rather than replaced.